When a player unlocks and selects a plane other than the default in the menu and then presses Play, the plane that flies is not the one that was shown. The selected plane should be the one that appears, is visible, and fires when the player holds the mouse button.

The only thing I can pin down from the test side is the expected behaviour. With `DataPhico.Phico_3` set to 1, `SelectPhico(2)` is probably the call that shows the third plane in the menu. `BtnPlay` then starts the round. After that, `Pilot.indexSelect` should still be 2. Of the eight entries in `Planes`, only index 2 should be active, and its first child, which is probably the visual model, should be active too. Holding the mouse button for a moment should spawn `MoveLaser` objects. I still need to trace how `indexSelect` flows from the menu selection into the spawn and activation code, because somewhere it is likely reset or ignored so that a different plane gets enabled.

The test needs to check every plane's active state, not just the chosen one. That catches the case where the default plane stays on alongside the selected one. Checking the child catches the case where the plane is enabled but has no visible model. The lasers show the flying plane is actually in control. `Host.Errors` staying empty guards against silent exceptions during the switch.